Converted routes come out with a broken background and a muddled signal aspects list. The background texture is looked up, converted and reported under the wrong path of the background entry, so its structure file can end up with no texture. The signal list holds every built-in type under a lower-case "type" key beside the converted route signals under "Type", so the same index appears twice. A type that has glare but no light gets no key row, and its glare row ends up under the previous type. The output should have one row per type, with route signals replacing the defaults.

In the background loop, each non-null bgList[i] is handled through its FilePath. That path becomes the ".x" structure name, the progress text, the source passed to xfile_parser.convert_texture_file and the warning name. The entry also has a TexturePath, and the texture converter needs that one, so I use TexturePath in all four places. FilePath is probably not the image itself, and that would explain why conversion fails, leaves newName empty, and the structure is written with no texture name. The empty-name fallback in the catch stays as it is. I only want the right file to go in.

In createDefault, the built-in types are stored as "type" + i, while converted signals use "Type" + i. The old comment admits that both sets end up in newList, sorted by ordinal case, so one index can show up twice. Using "Type" for the defaults makes a route signal with the same index overwrite its default. That is the behaviour we want, and it is simpler than filtering duplicates when the list is written. The Bve converter and the other BveTs signal writer use the same key scheme, so they get the same key change.

The writer emits a key row only when LightList is non-null, but it emits the glare row whenever GlareList is non-null. A glare-only type therefore leaves an orphan "," row that reads as part of the type above it. I write the key row when either list exists and join an empty array when LightList is null. Null entries inside a list still join as empty cells, as before.

A test should check three things. First, a background is converted from its texture path. Second, a route signal at index i leaves exactly one "Type" + i row. Third, a glare-only type writes its own key row, followed by its glare row.